When a row is mapped into an extended-property value in the dictionary case, a null in the value column throws on ToString. The non-dictionary case already gives an empty string. The dictionary case should treat a null value the same way, instead of failing the whole load.

Today the dictionary branch sets ext.StringValue straight from row.GetValue(tmpDef.ColumnNameValue).ToString(). When the lookup returns null, that call throws. The comment above it already notes that this is unlike the non-dictionary branch, which yields "". I want the two branches to agree, so I guard the result: if GetValue returns null I store "", and otherwise the ToString result.

I'm keeping the check inline at the assignment rather than moving shared logic out of both branches. That keeps the fix local and leaves the sqlTypeName and sqlTypeNameValue setup alone. The code still calls GetValue twice, which is probably cheap.

Only ColumnName is checked beforehand, so a missing ColumnNameValue column can still make the lookup fail. This fix does not address that case, and the comment should say so. It is also worth a look whether GetValue hands back DBNull rather than null for database nulls. If it does, this guard would not catch it.

A test should feed a dictionary-style row whose value column is null and expect StringValue to be "". It should also check that a non-null value still comes through as its ToString text.